The ACAD seal/insulation edit command files still carry imports of the old path and CPL view-model namespaces, and their CPL helper calls point at QuavaNorSharp.CPL.Extensions. The commands should build cleanly against where those helpers and view models now live, without unused or misleading imports.

The command file imports NetBase.Paths and QuavaNorSharp.CPL.ViewModels, and aliases CPL to QuavaNorSharp.CPL.Extensions. The editor view models it opens are now built in RalvoNor.VMs (already imported), where they hold their own platform functionality. So the CPL view-model import and the path import are probably dead weight or a source of ambiguity. The CPL-prefixed helper calls probably belong to BRAVATEC now. The sibling command files get the same import cleanup, so this one should match them.

I will retarget the alias instead of rewriting every CPL.-prefixed call with a full namespace. That way the call sites stay exactly as they are and only the binding changes. The risk is a member that exists under QuavaNorSharp.CPL.Extensions but not under BRAVATEC, so I still need to check that each CPL. call resolves there with the same signature. I also need to check that nothing else in the file relied on the two dropped namespaces. A test should pin down that the project compiles and that the command still opens the seal/insulation editor with its platform and hatch/layer lists filled.